The project-member, user-project, version and environment list windows are built from two near-identical base forms, and their add, edit and delete buttons have no hover hints. I want one shared list window for all four, with a tooltip on each action, so they look and behave alike.

Right now ProjectUsersForm and UserProjectsForm derive from ProjectRoleListForm, whose SetTexts fixes exactly three column headers. Versions and environments use a separate ProjectPartsForm that works on (Id, Name, IncidentCount) rows. I'm renaming ProjectRoleListForm to ProjectListForm and making it general. SetTexts will take a toolTips array for add, edit and delete, applied to both the menu items and the buttons. It will also take as many columns as the caller wants, dropping any extra columns from the list. The parts forms will return (Id, Texts, Role, IncidentCount) rows with a null role. A second base form would keep both copies of the layout, and the Mono AutoScale note means the layout has to stay in one place.

In this file that only means changing the base class and passing the three Polish tooltips in front of the column headers. The countColumn stays -1, because this list has no incident count. Tests should check that each form ends up with the right number of columns and headers, that the tooltips land on both menu and button, and that the edit button text has no ampersand.